In rate file management (运价文件管理), uploading a rate file through the 017 upload dialog fails to save. The dialog records the carrier and the date the file takes effect, but the official-file data set has nowhere to hold them. Uploads should save with both values kept and then appear in the query list.

The typed data set builds its one table with a fixed set of columns: creator, create time, memo and the rest. The upload dialog's SetDataSetValue writes "CarrierID" and "EffDate" into the row. On a DataRow, indexing by a name the table lacks throws an error, so the save probably never reaches the server. The fix is to declare both columns in the schema next to the others, with name constants matching the existing *_FIELD style: CarrierID as a string, EffDate as a DateTime. I'd rather fix the schema than strip the fields in the form, because the screen needs them.

CarrierID can be empty, so a row with DBNull there has to save. I still need to check that the server-side save and the GetOfficialFileByCondition1 procedure accept these columns. A test should upload with a null carrier and a set EffDate, call SaveOfficialFile, and confirm the query by FileDesc and type returns the file by name.